The cross-server tournament has no tests covering it end to end. In a two against two points match, the fight's player list does not reliably come out team by team: the even seats then the odd seats, each team in seat order. The order of the players as the server sends them leaks through instead. I want this ordering fixed. I also want the whole path covered: entering from the hall, the waiting room and its seats and timer, cancelling the match, quitting back to the hall, and a match found while waiting. Team layout in the fight depends on this order.

The room players for a tournament fight are sorted with PvStrideManager's private Compare over net_protocol.PBRoomPlayer. When a.seat is less than b.seat it returns 1, and when a.seat is greater it also returns 1. The comparison is therefore not a consistent ordering, and the sort can leave players in roughly the order the server sent them, or in some arbitrary mix. Whatever later splits the list into teams, probably by seat parity, then works on a list that is not in seat order. The smaller seat should come first, so that branch has to return -1. I'm keeping this fix inside Compare rather than reordering players elsewhere, because the comparer is plainly the faulty piece and every caller of the sort benefits.

To exercise the tournament scene in the test harness, the scene needs a root script that mirrors what the level does. That script drives Singleton<Client>.Instance.Update each frame and shows the waiting room while Client.PvStrideMgr.bAtPvsRoom is true, listening to RoomStateChange. When the client raises QuitPvStride it calls QuitPvStrideUI. It unsubscribes in OnDestroy so that scene reloads in later tests don't pile up handlers on the singletons. It also sets the room state once in Start, because the room may already be entered before the scene's objects exist.

For the tests I'll share a session base with scripted replies. C2S_WORLDWAR_ENTER answers with the points-stage data for the role Ayla (score 1280, a win streak of 3, server Ironvale) and then an integral room of type 2. Match cancel and quit each get their reply. Subclasses append extra replies. The base builds the scene the way its file lays it out: the room panel starts hidden, its labels are filled by field name through reflection, there is a leave button, and a seat prefab is registered under Prefab/UI/Pvstride/PvsRoomSeat.

The first test should pin down the whole flow. After the hall button is clicked, the log shows C2S_WORLDWAR_ENTER with 900003, the client is in E_CS_PVPStride, and the state is Pvs_IntegralBattle. After the scene is built, the room becomes visible with type PvS_PvsTwo, the title reads "Points match" and the rank time label is hidden. There are four seats, and the first is the role's own, showing its server, name, streak and score. The last seat shows "???". The timer starts at "00:00" and ticks to "00:01". Pressing leave sends the match cancel, clears bAtPvsRoom and destroys the seats. Quitting returns the client to GameHall in E_CS_Hall.

The second test covers the sort. The server lists seats in the order 0, 3, 2, 1 on purpose, so a comparer that ignores seat order cannot pass by luck. The expected player list is Odo, Ayla, Bryn, Dax: seats 0 and 2, then 1 and 3. The test also checks that the scene is PvPScene with ID 3101 and type 2, the state is E_CS_PVP, the role has left the waiting room, and bPvsBattle is set.

One more edge case: the enter-PvP reply arrives while the room is still open. The test therefore waits on the level change rather than on the room showing, and it asserts that bAtPvsRoom is false afterwards.